Panning the view with the middle mouse button can crash with an index error when points or lines are added after the button is pressed and before the drag. Also, after clearing all marks, the next line drawn should start fresh rather than carrying over state from before the clear.

UpdateEntsPosition moves every entry of _pts and _lines by deltaX and deltaY, using _pts_save and _lines_save, which are the snapshot taken on middle-button press. Both loops run to the live counts of _pts and _lines. The comment says the lists must not grow between press and drag, but nothing enforces that. If a mark is added in that window, the loops index past the end of the snapshot and throw. I bound each loop by both the live count and the saved count. Marks added after the press have no saved origin, so they stay where they are instead of crashing. I prefer this to retaking the snapshot on each add or blocking input during a pan, because it is local and it keeps deltaX and deltaY consistent for the snapshotted items. A test should add a point and a line mid-pan and check that nothing throws, that older marks move and that new ones stay fixed.

Separately, the clear handler empties _pts and _lines but leaves newline alone. The next click can then probably be treated as continuing a line that no longer exists. I set newline to true there. A test should clear while drawing and check that the next click begins a new line.